The density calculation in WorkModeGestosc is hard to review because its local variables carry meaningless names. In ZapiszIPodsumuj, GetFluidDensity and WyswietlPodsumowanie, values such as the mass difference, the air-method reference masses, the temperature table index and the "result is proper" check all hide behind names like num, num2 and flag. Anyone checking the physics against the comments has to trace each one by hand. The locals should be renamed for what they hold, the comments should match, and every calculation and dialog outcome should stay exactly the same.

Today ZapiszIPodsumuj computes one double called num. For PIKNOMETR it is the filled weighing W2 minus the empty mass. That empty mass is MasaPiknometru if it is nonzero, otherwise W1. For every other method num is W1 minus W2, the buoyancy in grams. The switch then divides by or multiplies with that value per method. The AIR branch adds num2 (the constant 0.99985), num3 (the buoyancy-corrected steel reference mass) and num4 (the aluminium one). GetFluidDensity has its own int num, which is the rounded tenths-of-a-degree offset from 10 °C, clamped to 0..209 and used to index DENS_WATER or DENS_ALCOHOL. WyswietlPodsumowanie stores CheckIfDensityValueIsProper in flag. That flag decides the error prefix, whether the buttons are OKCancel or only OK, and whether printing happens.

Nothing is functionally wrong. The problem is readability. The same name, num, means a mass in one method and an array index in the next. The comments also have to say "num is..." to explain it. I want names that state the quantity: massDifference, referenceFactor, steelMass, aluMass, tableIndex and densityProper. The comment in the else branch that refers to num gets reworded so it no longer names a variable.

I keep this a pure rename. I do not restructure the pycnometer ternary, pull the 0.99985 and 0.0012 literals into constants, or fix the known weak spots the comments describe. Those are a zero mass difference giving infinite or NaN density, an unlisted fluid returning 0, and the edge clamping of the temperature table. Changing any of them would alter results on a measuring instrument and deserves its own review. I also keep the expressions character-for-character apart from identifiers, including the float cast on objetosc and the double casts on the config values. Even a reordering of operations could shift floating-point results.

The edge cases stay exactly as they are. The temperature index is still rounded with Math.Round on the double value, below 0 still goes to 0 and above 209 to 209. MasaPiknometru is still compared against 0.0. The AIR formula keeps aluMass paired with W1 and steelMass with W2, matching the old num4/W1 and num3/W2 pairing. I need to be careful there, because swapping the two during the rename would silently produce a wrong air density.

The same cleanup is worth doing in the neighbouring code that uses num-style names. That includes the precision and rounding helpers (decimals, rounded, remainder, scale), the config writer's separator, a prompt builder, and the encoding marker parser. It keeps the naming consistent across the project. Each of those also has to remain a pure rename, and comments that mention the old names need the same update.

A test should pin the outputs rather than the names. For SOLID, 10 g in air and 8.75 g immersed at fluid density 0.998 should still give 7.984. The volume should be 1.25/0.998 as a float. PIKNOMETR should be checked both with a zero and a nonzero configured empty mass. AIR should be checked with known reference masses and densities. GetFluidDensity at 21.37 °C should read entry 114, with clamping below 10 °C and at high temperatures. The summary dialog should offer only OK and skip printing when the density check fails.